The raw pixel pointer on UImage can go stale. It comes from a short-lived fixed block over a managed array, so after a garbage collection moves the array, code that reads or writes through it, such as the OpenCV conversions, can corrupt memory. The pointer also needs to be public, as imgData, so code outside the assembly can use it.

Both UImage constructors allocate m_data as an ordinary byte array. They take &m_data[0] inside a fixed block and store the address in m_dataPtr. The pin ends when the block exits, so the stored pointer is only valid until the next compacting GC moves the array. After that, memcopy calls in the OpenCV helpers would write into whatever memory is now at the old address. I allocate the buffer with GC.AllocateArray<byte>(..., pinned: true) instead, which puts it on the pinned object heap, so the address stays fixed for the array's lifetime. A GCHandle pinned in the constructor would also work, but it needs freeing through Dispose or a finalizer that the class lacks. Unmanaged allocation would need the same cleanup and would drop m_data's managed ownership. The pinned heap needs .NET 5 or later, which I should confirm for the project.

I rename the field to imgData and make it public, so every user of m_dataPtr has to be updated, including the OpenCV conversion code. SetImgPtr still nulls m_data and stores an outside pointer, so the caller still owns that memory. A zero-size image still fails on &m_data[0]. A test should allocate images, force GC.Collect with compaction, write through imgData, and check that the array and a Copy() see the same bytes.